The boundary sampling in PatchHelper carries explicit casts that do nothing. The left-to-right multiplication already yields a floating-point value before the division. Related code elsewhere has the same kind of leftover casts. I want these redundant conversions removed so the code reads cleanly and stops drawing redundant-cast warnings. The sampled boundary points must come out exactly as before.

The four edge loops compute each sample as uMin + (uMax - uMin) * i / (double)samplesPerEdge, and the same form with vMin/vMax or uMax/vMax as the start. The expression evaluates left to right. So (uMax - uMin) * i is computed first, and if the bounds are doubles, as they very probably are given how they feed Point3DS next to 0.0, that product is already a double. The division by samplesPerEdge is then floating-point with or without the cast. The cast is dead weight, so I drop it and keep the expression order untouched.

The one risk is the bounds. If uMin, uMax, vMin or vMax were integers, dropping the cast would turn this into integer division and snap samples onto a coarse grid. I still need to confirm their declared types before relying on this. Loop ranges stay as they are: the bottom edge includes both ends, the right and top edges skip i = 0, and the left edge stops before samplesPerEdge so the start point isn't repeated. The same cleanup probably applies to the casts on meshVertexList.Add and polygon.Triangulate, if those already return the target types. A test should build the boundary for a non-integer range with a samplesPerEdge that doesn't divide it evenly. It should check the point count and the exact coordinates, counter-clockwise order included.